The rule that a thousands separator only counts when a decimal separator is also present is copied inline into every view model that parses typed amounts. The copies can drift apart. The rule should be defined once and shared, with parsing behaviour unchanged.

Right now this parsing block and at least five others each build their own `estilo`. It is `NumberStyles.Any` when the text holds both "." and ",". Otherwise it is `NumberStyles.Any` with `AllowThousands` cleared, so a lone separator is read as a decimal point and "9.45" never becomes 945. Some copies guard against null with `?? ""` and some, like `txt.Contains` here, don't. Each copy is easy to get subtly wrong. I'll put one protected static `EstiloNumero(string?)` on `BaseViewModel`, which already sits under these view models, and add the `System.Globalization` import there. The helper handles null itself. Every call site then passes it as the style for its first `TryParse`.

The culture each site uses stays the same: current culture here, invariant in some of the others. The fallback attempts with plain `NumberStyles.Any` also stay as they are. Tests should pin "9,45" and "9.45" to 9.45, "1.234,50" to 1234.50, and "1500.25" to 1500.25, and check that null text fails to parse without throwing.